Placing a software order fails outright when the user's domain is not registered in the portal database. The two routines that gather the user and approver details throw a NullReferenceException instead of falling back to the portal database. When they do fall back, because a user or approver is missing from the directory, the sender and recipient addresses stay empty. Even a user who is found in the database gets no mail address. Orders from unregistered domains should go through using portal database details. Missing addresses should be taken from the database record, or else from the configured system or admin address.

Both routines follow the same shape. They look up domainItem, open a PrincipalContext, and call UserPrincipal.FindByIdentity for the ordering user and then for the approver. If a principal comes back null, they fall back to ADUser.GetItem in the portal database. In the first routine, the only response to a null domainItem is a debug log line saying the domain is not registered. The very next statement reads domainItem.UserName. The second routine does not even log; it goes straight to domainItem.UserName. So an unregistered domain throws before the database fallback is ever reached, for the ordering user and again for the approver.

The fallback has a second, quieter defect. When ADUser.GetItem finds the user, only the name, plus the phone in the first routine, is copied out. userMail and approverMail are never assigned. When the database has no record either, the code builds a placeholder ADUserItem and sets its Email to Settings.SoftwareOrderSystemEmail, or Settings.SoftwareOrderAdminEmail for the approver in the first routine. Nothing reads that object afterwards, so the configured address is lost and the mail goes out with an empty sender or recipient.

Rewriting the condition as domainItem?.UserName != string.Empty is not enough. A null domainItem would then fall into the credentials branch, which builds a PrincipalContext from domainItem.Name and throws there instead. Creating a context against some default domain is also wrong. The intent, as the existing log message and fallback suggest, is that an unregistered domain simply has no directory to ask. So I check explicitly for a null domainItem first and leave pc null in that case. Each FindByIdentity call then runs only when pc is non-null, and otherwise the principal is null. The existing "principal is null" path then does the database work unchanged. This keeps the registered-domain behaviour exactly as it is today, including the credential and app-pool-identity branches.

In the fallback branches I assign userMail and approverMail from the ADUserItem in all four places. That covers the database record when one exists and the placeholder's configured address when it does not. In the second routine I only touch the branches I have confirmed. The ordering user's database-hit branch gets userMail. The approver's two branches get approverMail, with the system address and the "Software Order System" name. The ordering user's not-found branch there still needs a look to see whether it has the same gap. The comments describing the old failures also have to be rewritten to say what now happens.

Edge cases to keep in mind. If a database record exists but its Email is empty, the address stays empty; I am not inventing a further fallback for that. In the first routine the ordering user's FindByIdentity sits inside a try/catch, but the domainItem dereference came before it, so the catch never helped. The approver setup there has no try/catch. The null guard is what protects it, not exception handling. domainItem is the same variable for both lookups, so the two guards always agree.

A test should pin down several cases. With an unregistered domain, both routines complete without throwing. A user present in the portal database gets that record's mail in userMail, and the same goes for approverMail. In the first routine, a user missing everywhere ends up with the system address and an approver missing everywhere with the admin address. In the second routine, a missing approver gets the system address. A registered domain should still resolve through the directory as before.